After a feature is deleted or edited through FEATUREManager, the cached list of all features ("all_feature_list") still holds the old data. Pages that read the list go on showing deleted features or outdated values until the cache expires on its own. Deleting or modifying a feature should make later reads return current data, just as adding one already does.

Today AddFeature calls FEATUREService.AddFeature, sets the new ID on the feature, and then removes the "all_feature_list" entry from HttpRuntime.Cache, so the next read rebuilds the list. DelFeature and ModifyFeature just return the service result and leave the cache alone. The class summary and the comment inside AddFeature even say that only add clears the cache and that the list can go stale after a delete or a modify. The fix is to do the same thing in both methods: call the service, keep its bool, remove the cache key, and return the bool.

I remove the key whether or not the service reports success. An extra rebuild is cheap, and it avoids having to reason about a partial failure. Dropping the key is simpler than trying to patch the cached list in place, and it matches what add already does. The comment in AddFeature and the class summary both need updating so they no longer claim that delete and modify skip the cache. Whatever reads and fills that key probably needs a quick look to make sure the name matches. A test should prime the cache, call DelFeature or ModifyFeature, and then check that "all_feature_list" is gone and that the next read reflects the change.